Select from the main menu opens as a modal dialog. While it is open, the user cannot touch the main window. Select should instead float beside the main window and stay open while the user works. Clicking the menu again should not stack up copies.

Right now SelectToolStripMenuItem_Click creates a frmSelect inside a Using block, calls ShowDialog(Me), and disposes it on return. That blocks the main window for as long as Select is open. The tick state lives in ArrTreeViewData, which the old dialog test reset afterwards, so a group ticked there probably persists across instances. I keep one frmSelect in a field on the form. The menu shows it with Show(Me), so it stays owned by the main window without being modal. If the field is Nothing, or the window was closed (Alt+F4) and so IsDisposed, the menu creates a fresh one. A second click only calls Show on the existing window.

The old Application.Idle test relied on ShowDialog returning, so it goes. A new test should pin several things: after a click the window is visible, not Modal, and has main as Owner; a second click leaves exactly one frmSelect; after Close, the next click builds a new window that still shows the model's level L1 and the earlier tick.